Each generated XmlBeans impl class exposes its empty static-initialization trigger under a short, unrelated name such as sdk, sdg, ipf or ore. Callers have to know each class's own name to force base setup. I want one uniform, readable name across these classes, so the generated code is predictable and easier to maintain.

Today this class has an empty public static method named sdk, marked NoInlining and SpecialName. Its only job is that calling it runs the class's static constructor first. Our static constructor forces the base type's setup by calling CTTcPrBaseImpl.sdg(), and siblings do the same through XmlComplexContentImpl.ipf(). Because every class picks a different short name, each caller has to know the exact name on its target. I am renaming all of these triggers to __Init. It has to be one consistent name, not per-class aliases, so callers never need to look it up.

Since a derived class now declares a static __Init with the same signature as its base's, I add `new` to make the hiding explicit and avoid the warning. The base-call site changes in the same step to CTTcPrBaseImpl.__Init(), and its file makes the matching rename. Other callers of the old names elsewhere probably exist and still need a look, because a missed one will not compile. A test should check that the static constructor runs before the first QName is used, so base state is ready when QNames are built.